The chart designer's save code stores a chart's title in tbl_Messages using names the language messages class lacks. It refers to a message type of "Updated" and to a chart module. It needs those names to resolve to the chart object type, so saved titles land under the right kind.

Today Messages only has SetMessage overloads that take a Process.Messages.ObjectType or a raw int type. The controller that saves charts calls SetMessage with (int)BLL.Language.Messages.Type.Updated after Chart.Update. Messages has no Type enum, so that call does not compile. Other designer code, and a new Module enum in BLL.Language, names the chart kind as Module.chart. I want both names to carry the same number as Process.Messages.ObjectType.Chart. That way the titles are written under the chart type, and nothing in tbl_Messages needs a new key.

I'll add a nested enum Type, whose only member Updated equals ObjectType.Chart. I'll also add a SetMessage overload taking a Module that casts it to int and forwards to the int version, matching the existing ObjectType overload. A test should check that a title saved through either name reads back under ObjectType.Chart for the same language and id.